Workflow activities crash in two situations. One is when an activity is hosted in a workflow whose class is not MIBERA.MyWorkflow: finding the document parent then throws a NullReferenceException. The other is when GetEmployeeInfo returns no row for the employee. Instead, the activities should fall back to the root workflow, and they should still resolve the manager for an employee with no record.

Today GetDocumentParent recurses through activity.Parent until the runtime type name equals "MIBERA.MyWorkflow". With no such ancestor, it reaches the root, passes the root's null Parent back into itself, and throws NullReferenceException on GetType. The same copy of this method sits in several activity classes, so every one needs the same fix. I'll stop the walk when the type matches or when Parent is null, and return the root in the second case. The alternative is to return null and make callers check for it, but that would push null handling into every call site. The root workflow is a sensible document parent anyway.

In the manager lookup, dt.Rows[0]["Name"] throws when the employee has no row. The catch around it only logs, and ManagerUserName keeps whatever it already held, so the manager lookup further down is skipped. I'll guard the read with a Rows.Count check. empSurname then just stays unset for the log, and the '$'-joined lookup still runs. Tests should cover a workflow of another type, which should return its root without throwing, and an employee with no row, whose manager should still be resolved.